In the level-select tile script, the two colours are named col1 and col2. Nothing in the name says which one is for unlocked tiles and which is for locked ones. Readers have to trace the alpha values to work it out. The fields should get names that state their purpose, with no change in behaviour.

In Start, LevelSObject copies skin.color twice. It sets the first copy's alpha to 1.0 and stores it in col1, and sets the second copy's alpha to 0.3 and stores it in col2. Later, when isLock == 1, the sprite gets col2, and otherwise it gets col1. A comment there says locked tiles are drawn at 30% alpha. So col1 is the unlocked look and col2 is the locked look, but the names say nothing about that. Anyone editing the lock branch could easily swap them.

I'll rename the fields to unlockedColor and lockedColor wherever they are declared, assigned and read. The alpha values and the isLock check stay as they are. The fields are private, so other scripts probably don't touch them, though that's worth a quick search. A test only needs to confirm that locked tiles still render at 0.3 alpha and unlocked tiles at 1.0.